The daily check-in popup still uses names that the rest of the UI code no longer uses: the old popup root field, the old localization helper, the old sound call, the old sub-state enum value and the old pointer-event field. Sibling popups such as the artifact info and storehouse popups already use the current names, so this popup is now out of step and probably no longer builds. It should use the same names as its siblings and behave as before: find its children, show localized titles, play its sounds, and close itself.

DailyCheckDisplayPopupState does all of its root-level hierarchy lookups through `irw.transform`. That covers the close button, the `01Title/Text_Time` timer, the `03Popup` frame, the `EF01`/`EF02` effects, the 24 `DayNN` slots and the 4 `DayBonusNN` slots, plus the frame buttons that the tap handler compares against. `irw` is an unclear name for the popup's root object. The sibling popups I'm comparing against now reach the same root through `contents`. ArtifactInfoPopupState has switched from `irw` to `contents`, and StoreHousePopupState has switched from `m_objBasePopup` to `contents`. So every `irw.transform.Find(...)` in this class should become `contents.transform.Find(...)`. The paths themselves stay exactly as they are.

The same alignment applies to the other calls this class makes into shared code. `SetLanguage` calls `LocalizedText.Set(transform, path, key)`. I'll move it to `Util.SetLocalize` with the same transform, path and key. The two title keys, `DailyCheckDisplayPopupState_DailyBonus1` and `DailyCheckDisplayPopupState_DailyBonus3`, take no arguments, so I pass an empty `object[]` and don't invent any format parameters. The sounds "CheckIn" and "UI_Button_Choose" go through `Game.twSound.SE_Play` with the same arguments `false, 1f, 1f`. `PlayLocalizedSound` goes away. I still need to check whether `SE_Play` picks a per-language variant the way the old name suggests. If it doesn't, the check-in sound may no longer vary by language. That is probably acceptable for a UI effect, but I'll confirm it.

The close handler pops `Game.SUB_GAME_STATE.DAILY_CHECK_DISPLAY_POPUP`. The enum values now follow the `SUBSTATE_*` style seen in `SUBSTATE_STORE_HOUSE_UI` and `SUBSTATE_QUIT_UI`. The daily bonus popup maps to `SUBSTATE_DAILY_BONUS_UI`. This is the riskiest rename in the class. If the value popped doesn't match the one pushed, the popup could stay on the sub-state stack or the wrong state could be removed. So I'll check the push site and make sure it uses the same value.

In the day-frame tap handler, the tapped control is read from `evt.obj` and cast to `UIButton`. The pointer-event field is now `targetObj`. The logic stays the same: it walks the 24 day frames and then the 4 bonus frames and compares each against the tapped button by reference. A null result from the cast still matches nothing. The early return for anything other than `TAP` stays as it is.

I'm not adding compatibility aliases such as an `irw` property or a `LocalizedText.Set` wrapper to the base class or utilities. That would keep two sets of names alive, and the sibling popups have already moved over directly. Renaming the references at each call site keeps this class consistent with the others and leaves nothing stale behind. Other popups that still use the old names will need the same treatment. I'll search for remaining uses of `irw`, `LocalizedText.Set`, `PlayLocalizedSound` and the old enum value.

For verification, the project has to compile first. Then I'll open the popup and check four things. The title and info texts should show their localized strings. Checked days up to `TodayIndex` and the bonus slots should render with the correct check state. Tapping a day or bonus frame should open the `03Popup` detail, and its close button should hide it. The main close button should play the button sound and pop exactly this sub-state, so the screen underneath regains input. I'll also trigger a check-in so the `EF01`/`EF02` effects and the "CheckIn" sound fire.